Warning and error dialogs across the Win32 forms are built by hand each time, with the same MessageBox.Show call, caption and icon repeated everywhere. The login form's validation warnings should match the other forms and go through one shared way of notifying the user, so the dialogs look the same everywhere.

The login handler currently calls MessageBox.Show directly, with an "ALERTA" caption, an OK button and a warning icon, in two places: when the user or password field is empty, and when the user lookup returns no rows. The category, provider and personnel forms are moving to a shared Avisos helper. Avisos.Mensaje handles these warnings, and Avisos.Ejecutar wraps the try/catch that showed ex.Message in an "ERROR" box. The login form should use the same helper so captions and icons are set in one place. I will swap the two warnings for Avisos.Mensaje with the same message text.

The yes/no confirmation boxes in the other forms still call MessageBox.Show, so the helper only covers one-way notices. I have not checked the login's own try block around the user query. It probably deserves the same treatment, and I need to look at it. A check should confirm that both the empty-field warning and the bad-credentials warning still appear and that each still returns before frmPrincipal opens.